Saved values such as coins and mission progress seem to vanish or reset to zero when one screen saves them and another screen reads them. Every script should use the same encryption key set, so a value written anywhere reads back correctly everywhere.

SaveMeScript assigns CryptograpicEncryption.keys the five strings "PLACEHOLDER_KEY_1" through "PLACEHOLDER_KEY_5". Missions, ObstacleDetection and Lootbox each assign a different five-string set, and CharacterShop and CharacterSelected share yet another. keys is a single static field, and the AES key is derived from all of its entries joined together. So the active key is whichever script assigned it last. A value encrypted under one set fails to decrypt under another, Get returns null, and GetInt or GetFloat quietly yields 0. That is why the values appear to disappear.

I'll give every script the same five strings, "KEY_PLACEHOLDER_1" through "KEY_PLACEHOLDER_5", in the same order. I'm keeping the per-script assignment rather than moving it to one central initializer. The comments in these scripts rely on keys being set before their own first call, and a single initializer would make that depend on script execution order. Values already saved under the old sets will probably read as 0 after this, so that needs a look. A test should save through one script's key setup and read the same value back through another's.